On the sample entry form, none of the event handlers respond. Focusing the name, e-mail or reference boxes does not show or hide the on-screen keyboard panel. The caption buttons and coordinate letter buttons do nothing when tapped. Letters can be typed into the numeric boxes. The save check for a blank or duplicate sample name also reads the wrong text box, so the name the user typed is never checked. The form should react to these controls as its handler descriptions say, and name validation should look at the actual name field.

Every handler in this part of the form is declared as a plain Private Sub with the right signature but has no Handles clause. Nothing connects OnSaveClicked, OnCancelClicked, OnLocalSipToggled, OnDigitsOnlyKeyPress and the rest to any control. They compile, but they never run. As a result the SIP layout never changes on focus, the caption toggles on ClearButton, SubmitButton and CancelButton stay inert, and the CmdLattitudeNS and CmdLongitudeEW messages never appear. The sibling forms have the same gap, and they are getting the same fix.

The second problem is in the input check. The blank-name test, the call to DrillingHelpers.IsIndividualSampleNameUnique, the duplicate-name message and the focus and select-all all use PhoneTextBox. PhoneTextBox is meant to be a digits-only box, so the check is validating the wrong field. The sample name lives in PhoneTextBox2. I am pointing all of those references there, and SetInitialFocus as well, so that focus leaving ReferenceTextBox lands on the name. The duplicate-sample routine in the other partial file also focuses and selects PhoneTextBox. It has to move to PhoneTextBox2 in the same change, or the user will be typing over the wrong text after a copy.

For the wiring I am using Handles clauses rather than AddHandler calls in the constructor or Load. The rest of the project uses Handles, and it keeps each binding next to its handler. The cost is that every control named must be declared WithEvents in the designer file. I still need to check that for PnlAchtergrond, PhoneTextBox2, EmailTextBox2, ReferenceTextBox, LocalSip, NameTextBox2 and the buttons, because otherwise the build fails. The handler names do not match what they will handle. OnSaveClicked reacts to a panel click, and OnCancelClicked reacts to a GotFocus. The reason for those names is unclear. I am leaving them as they are so this change stays about wiring, and the doc comments may need a later pass. One comment describes the combo-box leave handler in terms of StateComboBox, but I am binding it to ReferenceTextBox.LostFocus. That pairing needs a look against the designer.

There are a few edge cases. OnLocalSipToggled changes LocalSip.Enabled from inside its own EnabledChanged handler, which raises the event again. It relies on SharedState.blnLocalSIPChanged being held False around the change so the nested call does only the layout work. Now that the handler actually runs, that guard matters, and I want to confirm it does not loop. The same applies to OnComboBoxLeave, which sets blnComboBoxChanged False and then True at the end. Focus order also matters. When ReferenceTextBox gets focus, EnableSipLayout runs. When SetInitialFocus moves focus away, the leave handler runs and collapses the panel. That sequence should be checked on the device.

The digits-only filter goes on PhoneTextBox and NameTextBox2. It cancels anything that is not a digit or a control character, so backspace still works and signs and decimal separators are blocked. If either box ever needs a decimal value, this filter is wrong for it.

Tests should pin down several things. Focusing PhoneTextBox2, EmailTextBox2 or ReferenceTextBox calls EnableSipLayout, and losing focus calls CollapseSipPanel. A blank PhoneTextBox2 triggers the "Gelieve een naam in te geven!" message and returns focus there. A name already in use shows the "is reeds in gebruik" message with that name. Typing a letter into PhoneTextBox or NameTextBox2 is rejected while digits and backspace pass. Each caption button flips between its two texts. Toggling LocalSip runs exactly one layout call per change.